The report state and report type enums carry duplicate alias names for the same values (Updating for InProgress, Categories and Category for Categorized, FsFolder for Folder). The aliases should be dropped so each value has one name, and callers should use the canonical names.

In the view model, the busy check counts a report as busy when `Report.State == State.Updating`. The filter dispatch switches on `Type.Categories` to reach `FilterCategorizedReport`. Both names are aliases in the enums: `Updating` equals `InProgress`, and `Categories` equals `Categorized`. Because of that the current behaviour is correct, but the duplicate names make it unclear which name is canonical. Now that the aliases are going away from the enums, these references would no longer compile. The fix is to switch them to `State.InProgress` and `Type.Categorized`.

The values are the same, so behaviour doesn't change. A report in progress still marks the view model busy, and a categorized report still routes to the categorized filter. `Running` and `Failed` stay in the state enum, so I'm not touching them. Every other use of `Updating`, `Categories`, `Category` and `FsFolder` across the project still needs a look, and so does any serialized form that refers to them by name. A test should check that an in-progress report reports busy and that a categorized report goes through the categorized filter.